The time-cursor tests pass or fail depending on the order they run in. The display settings are static, so zoom, scroll position and timing mode left behind by one test carry into the next, and assertions that assume the startup view break. I want each of these tests to begin from the view the program starts with: the MSO timing display with the whole record fitted on screen. I also want coverage for cursor A being placed past the record, whether by clicking left of the traces or by using the cursor's Window menu while the record is scrolled to its end. In both cases the cursor and its scroll bar must stay in range and agree.

The tests open a window with `Program.NewMainWindow()`, then call `form.Show()` and `Pump(300)`, and after that they read `frmDSO.Disp`. `Disp` is static, so zoom factor, scroll position and timing mode survive from one test to the next. The zoom test walks through 1:1, 1:2, 1:5 and 1:10, and other tests probably scroll the record. A test that runs later inherits all of that. The record-scroll check asserts that one `StepDown` leaves `ScrollPos` equal to `record.SmallChange`. That only holds if scrolling started at 0, and the static state does not guarantee it.

The cause is shared state, not a product bug. I could reset the static fields through reflection, but that would tie the tests to internal layout and skip whatever the UI does when the mode or zoom changes. Driving the same controls a user would is closer to a real start. So I will add one small helper that shows the form, clicks `btnTimingMSO`, clicks `ZoomFit`, and pumps messages. Each test that begins from the startup view calls it instead of the bare show-and-pump. The cursor-drag test and the zoom test both switch to it.

Even with a fitted start, the zoom loop in the zoom test ends at 1:10. I am not sure what scroll position that zoom keeps, so requiring exactly `SmallChange` is still fragile. I will read `ScrollPos` just before `StepDown` and assert it grows by `SmallChange`. That is what the step actually promises. The later `ZoomFit` check, which expects 0, stays as it is.

The new test covers two ways the cursor can land outside the samples. The first is a click with the `a` key held, 20 pixels left of `DataDSOArea.X`. The readout column there still counts as part of the data area, so `SampleAt` would produce a negative sample. The test expects `CurAPos` and `sbTimeCurA.Value` both to be 0. The second starts at 1:2 zoom. I drag the `hScrollBar1` thumb well past the bar's width, so it pins at `Maximum - LargeChange + 1`, and assert that value first so a failed drag shows up on its own. Then I right-click `sbTimeCurA`, find `windowToolStripMenuItem` in `contextMenuStripCurATime` by its name, and click the middle of its bounds. The window then reaches past the last sample, so the cursor must clamp. The test expects 1000 for both the position and the bar.

Both checks assert the display position and the scroll bar value together. A mismatch between them is the failure that matters here: an out-of-range value pushed into a scroll bar either throws or gets silently clipped on one side only. I still need to confirm that 1000 really is the clamp target the production code uses for the cursor bar's maximum. I also need to confirm that the Window action clamps rather than throws. If it doesn't, this test exposes that and I fix the code separately.

The mouse and keyboard steps go through the existing `Mouse` and `Xdotool` helpers. The `keydown a` and `keyup a` pair has to bracket the click so no stuck key leaks into later tests. Pressing `ZoomFit` at the start of each test also makes the first cursor click map through a known `HorzZoomFactor`. Nothing outside the tests should need to change.